Two context-menu builders in the NorbeTix.UI.Actions code, including BuildContextFolderActions, keep each built list in a throwaway local named `actions1`, and the name says nothing. The steps should read as one straight expression so reviewers can follow what is filtered. Menus must look and behave exactly as they do now.

Both methods return null when `actions` is null. Otherwise they call BuildActions with the last argument set to true, store the result in `actions1`, drop top-level items whose Label starts with "Preview", and return an array. `actions1` is used only once and sits close to `actions`, so the pair is easy to misread. Chaining the Where filter straight onto the BuildActions call removes the temporary. The other option is a clearer name, but a fluent chain this short is easier to read with no local at all.

Nothing about behaviour changes. The null guard stays, the filter still looks only at top-level labels, so "Preview" entries inside category submenus still remain, and the existing comment stays true. It also still holds that BuildActions does not return null once actions is non-null, because the chain depends on that. A test should check that a top-level "Preview…" item is removed, a nested one is kept, and null input still gives null.